Across the app's pages, service requests are sent with a TrackId that is always the all-zero GUID, so individual calls cannot be told apart or traced on the server side. When a request throws, the page quietly hides the loading indicator and the user sees nothing, with no hint that something went wrong. On this page, server responses other than the invalid-OTP code are also not shown to the user. Every request should carry a unique tracking id, and every failure should reach the user as a message.

In this page's two request methods the model gets `TrackId = new Guid()`, and that always yields the empty GUID. It is the same value as the `Guid.Empty` some other pages use, so every call looks identical to the server. The fix is `Guid.NewGuid()` in both places, and in the matching spots on the other pages. In both catch blocks the only thing that happens is `UIHelper.SetLoading(false, "")`. The exception is swallowed and the user has no idea the action failed. I'll keep the loading reset and add a `DisplayAlert` that uses `AppResources.warningWrong`, the same as the other pages get.

The response branch has a subtler gap. `SetLoading(false, "")` only runs inside the `USR0022` branch, so for any other response code the indicator is not reset there. I'm moving it up so it runs as soon as `data` is non-null. I'm also adding an else that shows `data.Message`, so the server's own explanation reaches the user. The check after it, for codes like `USR0001` or `USR0006`, stays where it is. That means for those codes the user now sees the message before the existing handling runs. I should look at whether that handling also shows an alert, because then the user would get two in a row.

For tests: two calls should produce distinct, non-empty TrackIds. A throwing request should clear the loading state and raise the generic alert. An unknown response code should show `data.Message`. `USR0022` should still show the invalid-OTP text.